The precast Type IV beam form picks the top-surface roughness from the footing plastic checkboxes. So covering the beam with plastic has no effect, while plastic on the footing wrongly does. The roughness should come from the precast beam's own plastic covering options.

The form formprecasttypeIV has two routines that each set toproughness. Each one is 1.0 when plastic covers the surface and 1.52 otherwise. Both test formtoc.frmconstructioninputs.chkfootblackplastic and chkfootclear, which describe the footing cover, not the precast beam. The comment even says "over the footing". This is probably a copy-and-paste from the footing form. The construction inputs form has chkprecastblackplastic and chkprecastwhiteplastic, the precast covering options. The fix is to test those two controls in both places and leave the 1.0 and 1.52 values as they are.

I'll check other precast forms for the same wrong references. They would probably need the same fix, but I haven't confirmed that yet. A test should run two cases and confirm toproughness in both routines. With only precast plastic checked, it should be 1.0. With only footing plastic checked, it should be 1.52.